In the purchase key-press handlers, the variable that holds the pressed key's character code is called `placeHolder`. The name says nothing about what it holds, so the backspace check is harder to read than it should be. Rename it so its meaning is clear. Behaviour must stay exactly the same.

Two KeyPress branches in this form filter input. One lets digits and punctuation through, and the other lets only digits and backspace through. For any other key, both cast `e.KeyChar` to an int held in a local called `placeHolder` and set `e.Handled = true` unless that value equals 8, the backspace code. The logic is fine, but the name hides what the value is. This fits the wider pass over the purchase forms, which replaces vague locals like `aux`, `temporal`, `g` and `valor2` with descriptive Spanish names. I'll rename the local to `tecla` (key) in both branches. I'm keeping the cast and the `Equals(8)` comparison as they are, rather than switching to a `char` comparison or a named constant, so the change stays a pure rename. The two locals sit in separate blocks, so using the same name in both does not clash.

A test should confirm that nothing changes. Digits, plus punctuation where the first branch allows it, still get through. Backspace still gets through in both branches. Letters are still swallowed.